A world pickup set up to switch a named condition always stores true, whatever value it is configured with. A pickup meant to clear a condition, for example closing "CaveOpened" again, instead leaves it set. That corrupts the story or world state the save keeps. Picking up such an item should store the value the designer gave it, including false, in a loaded game too.

The condition switcher's ActivateCondition calls SaveLoadManager.SetConditionState(Condition, true) with a literal true. The ValueToSet field the switcher exposes is never read there. Its summary even says it "always stores true", so switchers configured with false silently do the opposite of what they are set up for. The fix is to pass ValueToSet through. I don't want a special case for false or a second component for clearing, since the field already exists for this purpose. I'll update the summary to match. Switchers already set to true behave exactly as before.

The test belongs in the pickup test after the coffee-pack drag checks, which assert no GameErrors at the end. It reloads the game with Game.SaveAndReload and sets "CaveOpened" to true first, so a false result can only come from the pickup. Then it builds a WorldItemConditionSwitcher for one CoffeePack with ValueToSet false at the player's position and registers it through WorldObjectsPool.AddWorldItem. It waits until the pickup button shows with that switcher as NearWorldItem, then clicks. It should pin down two things: the coffee pack count rises to 4, and GetConditionState("CaveOpened") now reads false. Reloading first checks that the switcher works against the reloaded manager rather than a stale one.